In the Character movement update, the local variable that holds the monkey's current Euler angles is named `diff`. That suggests a difference between two values, which it isn't. This is confusing next to `camDiff`, which really is an offset. Rename it so the code reads accurately, with no change in behaviour.

The update moves the controller and reads `monkey.transform.localRotation.eulerAngles` into a local called `diff`. It takes `diff.y` as the starting yaw and folds it into the negative range when it is above 180. It then moves the yaw a quarter of the way toward `-targetMovementX * 1.4f`, writes the result back into `diff.y`, and rebuilds the local rotation with `Quaternion.Euler(diff)`. Nothing about that vector is a difference. It is simply the current angles. A few lines later `camDiff` is a genuine offset, so the two names suggest a parallel that isn't there.

I'm renaming it to `angles`, because it says exactly what the vector holds. It is a local, so every use sits within this block: the declaration, the `y` read, the `y` write and the `Quaternion.Euler` call. The easing math, the over-180 fold and the camera positioning stay as they are. No test is needed beyond confirming the lean behaves as before.